In the cathedral and band element command, two things go wrong. After the main gem is rotated, the code still holds a stale gem object, so the cathedral object is built from outdated data. Also, when a band is rebuilt, the previously created band is discarded and never inserted into the document. Both bands should end up in the document, and later steps should see the rotated gem.

When the gem needs a −90° rotation about the Z axis, I call ActiveDoc.Objects.Transform with deleteOriginal set to true. Rhino replaces the object, so the _mainGem reference I hold points at the old, pre-transform RhinoObject. I then build the CathedralObject from _mainGem.Id, and anything else that reads _mainGem afterwards probably gets the old geometry. The simplest fix is to look the gem up again with Objects.Find on the id and cast it to GemObject right after the transform. The id is passed into Transform unchanged, so I expect the lookup to find the replacement. If it does not, the cast gives null, and later code would need to handle that.

In the band branch, I overwrite bandObj with a new BandObject without keeping the earlier one. Before reassigning, if bandObj is non-null, I add it through AddRhinoObjectMetal and record the result in _objectsInserted. This way it gets cleaned up or tracked like the other inserted objects. A test should check that a rotated gem's cathedral uses the transformed gem. It should also check that building two bands leaves both of them in _objectsInserted.